When the app tries to reach the ZipaBox over the local network and that local login fails, it still stays on the local connection instead of using the cloud. Away from home, switches and scenes should keep working through the cloud. A failed local attempt should not break every later call.

The code first fetches the box info through the cloud client in GlobalVar.globalZipatoClient. Then, inside the try, it replaces that global with a new local ZipatoClient (forceLocal: true). It points the new client at oZipaInfo.LocalIp and calls LoginAsync. If the login throws, the catch runs, but the global already holds the half-set-up local client. So every later call goes to a LAN address that did not answer. The existing comment even admits this.

The fix is to build and log in the local client in a local variable. Only after LoginAsync succeeds do I assign it to the global and set strZipabox to "LOCAL". On failure the cloud client stays in place. I don't reuse and mutate the global, because then a failure would still leave it changed. A test should run with the local endpoint not served, then check that the list fills and a toggle reaches the box through the cloud.